When the controller receives an action to pop the browse stack, the main window's browse view does not go back, so it still shows a page the controller has already left. The desktop browse view should step back the same number of pages the action asks for, so the two stay in step.

Today the action dispatcher in this view model sees a PopBrowseStackAction, casts it, calls PopBrowseStack(), and returns true. That takes care of the action's own stack. The browse the main window shows is separate, though. It lives on the household reachable through Listener.Singleton.Root, and nothing tells it to move back. The action already carries NumberOfPagesToPop, so I can call BrowseBack() on the household's BrowseViewModel once per page, then still call PopBrowseStack() and return true as before.

Root, Household and BrowseViewModel may each be null, for instance before a household is connected. So I fetch the household with a null check on Root, and I put the household and BrowseViewModel checks in the loop condition. If either is missing, the action's own pop still runs. I use "as" with one variable in place of the is-then-cast pattern. Tests should cover popping one and several pages, a count of zero, and a missing Root or household. I still need to check how BrowseBack() behaves when asked to go back past the first page.